The disk space check that runs before a SQL restore fails when the target folder is on a network share given as a UNC path. It reports "Sürücü hazır değil" and refuses the restore even when the share is reachable and has plenty of room. Restores to UNC targets should get a real free-space reading and go ahead when space is sufficient. Local drives should keep working as they do now.

Right now the helper works out a `root` for the target path, builds a `DriveInfo` from it, and reads `AvailableFreeSpace` once `IsReady` is true. That is fine for drive letters. For a UNC root like `\\server\share`, though, `DriveInfo` probably either throws, which the surrounding catch turns into a `false`, or reports not ready. Either way a valid network target is rejected. The cause is that `DriveInfo` only understands drive roots. It does not handle share paths.

I'll branch on whether `root` starts with a double backslash. For UNC roots I'll call the Win32 `GetDiskFreeSpaceEx` through P/Invoke, using a Unicode charset and a Bool return marshalling. It takes a directory path and honours per-user quotas through `lpFreeBytesAvailable`. The API wants a trailing backslash on share roots, so I add one when it is missing. If the call fails, I keep the existing "Sürücü hazır değil" message, so callers see the same behaviour they already see for drives that aren't ready. The API returns a ulong, which I clamp to `long.MaxValue` before casting into `freeBytes`. Non-UNC paths keep the current `DriveInfo` path unchanged, and the shared comparison against `requiredBytes` and the `FormatMb` message stay as they are. Tests should cover a UNC root with and without a trailing slash, an unreachable share returning the not-ready message, and the drive-letter case still going through `DriveInfo`. The helper is now Windows-only, which the project probably already assumes.